When the boss is aimed at for about a second it enters its evade state, but it does not actually dodge. It should sidestep 45 degrees around the player, keeping its distance, and hold that dodge for its duration. The current test only checks the state name, so a boss that stands still while "evading" still passes.

The evade state's OnBegin computes a dodge target rotated 45 degrees left or right and writes _desiredPos from it. Move.OnUpdate, though, probably rebuilds the desired position from _targetYaw every frame, which overwrites that target, so the boss never goes anywhere. OnBegin also does not reset _time, so a second evade may carry over a stale timer and end early or behave oddly. I would rather set _targetYaw to the target's yaw (atan2 of x and z) than fight the per-frame update, since that is the value the movement code already follows. I also reset _time to zero at the start.

The test should confirm that the boss moves, and not just read the state name. For each of two dodges in a row, aim with Look, wait about a second, and allow a few extra frames for the state to switch. Record the boss's yaw, then look away so the aim does not retrigger, and wait 2.5 s. Check that the yaw changed by 42 to 48 degrees in either direction, wrapping the difference into ±180, and that the boss is still in evade. Running it twice catches the stale-timer case.